The shared formula-evaluation types and helpers this file depends on are being renamed across the core: the aggregate base class, the evaluation options bag, the formula/operator context, the extra evaluation-state argument, the per-cell value reader and the number-conversion helper. This file still uses the old names, so the core stops compiling once the renames land. Bring the range-key constructors and the range-summing aggregate in line with the new names. Nothing the evaluator returns should change: same sums, the same error handling and the same caching.

Right now `NetworkTarget` derives from `HeadResponse` and overrides `MakeCodedRID(Operator, int…, SpecialsBag, GreenFoo)`. It reads each cell through `FormulaString.ErrorList.BuildAllRoutes`, and when a cell reports an error it skips it if `Options.NotJoinMeeting` is set. The two-operand addition helper treats a null operand as 0. It converts anything else with `ResourceLoader.DoMaxima` and returns `ErrValue` if that conversion fails. The range-key struct `CV_CFL_CODE` takes a `SpecialsBag` in both of its constructors: the six-int one and the one that also takes a double. The six-int constructor simply forwards 0.0 as the double.

The need is purely mechanical. The sibling aggregates for minimum, count and squared deviation already derive from `BoxedCast`, take `OrderLine`, `ProxyBase` and `SparkleWatcher`, and call `ErrorList.Adjust`, and the minimum aggregate converts with `IsTypeFunction.TryHandleChar`. This file has to use the same vocabulary. Otherwise its override no longer matches the base signature, and the calls go to members that no longer exist. I could add aliases or keep thin forwarding members under the old names so the file compiles untouched. That would leave two names for the same concept in the evaluator, and it is exactly what the other files avoid. So I rename the references directly and leave every argument, condition and early return as it is.

The override must match the renamed base exactly: `OrderLine`, six ints, `ProxyBase`, `SparkleWatcher`. If it doesn't, it fails to compile as an override. Both `CV_CFL_CODE` constructors need the parameter type changed together, because the short one chains into the long one. The sibling files now build their cache keys with `MemberAccess` and not `CV_CFL_CODE`. I still need to check whether that is the same key type under a new name or a separate one, and whether `CV_CFL_CODE` itself has to follow. I'm not touching the `IsString` normalisation call here. One sibling now calls a differently named normaliser, so I should probably check whether `IsString` is still the right member for this class.

After this, a full build of the core is the first check. For behaviour, tests should pin down a sum over a multi-sheet range with no errors. They should also cover a range that contains an error cell, both with the skip flag set, where the cell is ignored, and without it. The addition helper needs a null operand, which counts as 0, and a non-convertible operand, which yields #VALUE!. Repeated evaluation of the same range should also be covered, so the cached path is exercised. All of these should give the same results before and after the rename.